The options-menu test checks that the fans screen opens from the options menu and returns to it, but nothing checks the news screen. The news screen should open from options, show the first headline "Empieza la liga", and close back to the options menu.

The test opens the options menu through the Opciones helper, sends OnFans to StateManager/GUIOpciones, and checks that the third fan's name reads "Luis" before going on to the menu return and the visit. The news screen reached from the same menu has no coverage at all, so a broken OnNews handler or a close that lands in the wrong state would go unnoticed. Rather than write a separate fact that builds the options menu again, I extend this one. It already has the player session, and running news first and then fans also shows that the menu still works after a round trip.

The test has to pin three things. First, after sending OnNews and waiting ten frames, the dump from p.Ver() contains GUINews/PanelGUI/Noticia1/Titulo with "Empieza la liga". Second, after OnCerrar and five frames, StateManager.Instance.currentState is "GUIOpciones" again. Third, the fans steps still pass afterwards. The test name should change to say it covers news too.